On floor 1, most rooms past the first cannot be played in the editor start. Rooms 1_3, 1_4, 1_5, 1_6, 1_10 and 1_11 have no layout at all. Room 1_7 gets only its room script, so its locked door is missing. In 1_2 the entrance picture never turns bloody. We need each of these rooms laid out with the objects its scripts expect, so that floor 1's puzzles can be played and tested from start to finish.

The layout table maps each generated tile map name to an action that decorates the map. On floor 1 it covers 1_1, 1_2 and 1_9 with real layouts. For 1_7 it only adds csEventTileMap_1_7 in an inline lambda. 1_2 places the locked door to 1_13 at (5, 3) and nothing else. The other rooms have no entry, so their scripts never get bound. I'll write named Room_ methods for 1_3 through 1_7, 1_10 and 1_11 in a separate partial file for the rest of floor 1, and point the table entries at them. For 1_7 I'll replace the lambda, because that room also needs the cutter-opened door at (5, 3) through LockedDoor. A named method keeps it consistent with the other rooms. The 1_8 lambda can stay as it is.

In Room_1_2 I'll put csEvent_1_2_entrance at (7, 3) and set its mEntrance field to a sprite on the same tile, so the script has something to animate. I'll also update the summary comment. A test should open 1_2 at (7, 4), face up and examine. After closing the picture's message, the sprite's animator should get ShowBlood, Event_1_2_entrance_state should be "Y", and sound_1_10_Bloody should play. The edge case is examining a second time: it should show the other message and not play the sound again. The new rooms need their own tests, for example the mouse and cheese in 1_4.